Popups that a scene starts hidden cannot be reached by the game's own lookups, so the quit prompt, the public popup and the stage result only work if something has shown them once first. The tests cover this up by showing each popup before use. Hidden popups should be reachable as they are, and the stage result should also bring up the poll when the stage asks for it.

Several tests prime popups before use. Some activate PopUpUI/Result, Result_T or OptionPopup through GameObject.Find("UICamera"). Others show and hide Public_Popup so that CPublicPopup.Instance gets set. In this file, Result() goes through Open, which probably shows the popup on the way. All of this exists only because the lookups apparently skip inactive objects. With the lookup fixed elsewhere, I want the tests to stop priming, so that they exercise the real path. Result() should fetch the popup with Scene.Node and leave it inactive. Keeping the priming would hide the very failure I am fixing.

The clear-gold test is also a good place to pin down the poll. The Poll_Popup under the quest counter starts inactive, and a fresh StageSetting has showPoll set. After the counting frames, the poll should be active and StageSetting.IsWhatchedPoll() should return true. The existing gold, addgold and save assertions must still hold. In the quit-prompt test, I also want to check that OptionPopup is not left showing and that Host.Errors stays empty.